The dashboard overview returned by DashboardService uses property names that don't match what consumers expect. Counts share names with the collections they count, and several lists are named inconsistently. The payload needs clear, consistent names so the front end and other callers can bind to it reliably.

Right now DashboardService builds a DashboardOverviewDto with positional-style named arguments. UpcomingEvents holds a number (upcomingEventDtos.Count) while the actual event list sits under UpcomingEventDtos, and holidays use UpcomingHolidayDtos. ActivePolicies is also a bare count, EmployeesByType is vague next to the employment-type data it carries, and RecentActivity holds a list. The cause is naming drift in the DTO record. Since the record is being renamed, this constructor call has to follow it. I want counts to carry a Count suffix and collections to carry the plain plural name. A different renaming is happening on the performance-review repository tuples, where ReviewCount becomes TotalReviews rather than keeping a Count suffix.

I'll keep the values exactly as they are and only rename: UpcomingEventsCount, ActivePoliciesCount, EmployeesByEmploymentType, UpcomingEvents, RecentActivities and UpcomingHolidays. Any client or mapping that reads the old JSON property names probably needs updating too. A serialization test should pin the new property names and check that UpcomingEventsCount equals the length of UpcomingEvents.